When the Mountain King morale push carries only one side's value, for example 30 of a total of 120, the rank panel fails instead of showing it. It should show that side on its bar label and the other side at zero, so the panel stays usable.

Today setData treats an empty pre_morale list as both sides at zero. A list with one entry is still read at index 1, which fails on a one-element list. I'll read the second value only when Count is greater than 1 and use 0 otherwise. The setter also needs work. It defers to the trySetData coroutine only when moraleData was null, on the first assignment. That assumes the labels and progress bars exist by the second assignment. I'd rather test what actually matters: whether camp1Label, camp2Label, progressBar1 and progressBar2 exist.

While any of them is missing, I'll stop a pending trySetData before starting a new one. That way a stale value can't land after a newer one. Once they exist, the setter applies the data at once. The test replaces the fixture 50401601.json with a version that injects a push of 80401602 with pre_morale [30] and total 120. It opens the activity and checks that the panel shows leftValue as "30/120" and rightValue as "0/120".